Tapping accept on a prize popup can crash the app when the popup's CampaignId matches no campaign in the home page's campaign list, for example a campaign shown both as a popup and on the banner. Accepting should never raise an app error, and accepting a banner campaign's popup should open its article page.

The accept callback passed to PopupImage looks up the campaign with FirstOrDefault on ViewModel.Campaigns by popupData.CampaignId and hands the result straight to RunPrizeAction. The existing comment already admits that RunPrizeAction reads campaign members without a null check, so an unmatched popup throws inside the async callback. I guard at the call site by returning early when the lookup yields nothing, because an unmatched popup has no prize action to run. Adding a null check inside RunPrizeAction instead would spread the concern into every branch there. I also update the comment to say this.

The guard only stops the crash. The test I want seeds a campaign with both IsShowPopup and IsShowOnBanner, taps AcceptButton, and asserts that no "app error" appears and that the page becomes ArticleCardPage. For that navigation to happen, the lookup probably has to find banner campaigns too. Whether ViewModel.Campaigns already includes them still needs a look.